In our generated settings classes, the alias `pbc` stands for `System.Collections.ObjectModel`. Readers take `pbc` to mean the protocol-buffers collections namespace, so they assume fields like `FunAnimationsList` or `SoundIdsList` return a protobuf collection type. They actually return the standard `ReadOnlyCollection`. Please give the alias a name that honestly reflects the namespace it points to, and use it the same way in every settings file that has this alias. Nothing should change in behaviour or in the public types callers see. The goal is only that the code stops misleading whoever reads it.

Each of these settings files declares `pb = global::Google.ProtocolBuffers` and `pbc = global::System.Collections.ObjectModel` among its using directives. Every repeated field is declared through `pbc::ReadOnlyCollection<...>`. In this file that covers `funAnimations_` and the public `FunAnimationsList` on Animal, and `soundIds_` and `SoundIdsList` on the nested AnimationWithSound. The constructors wrap a non-null incoming `scg::IList` in `new pbc::ReadOnlyCollection<...>` and otherwise fall back to `pb::ReadOnlyCollectionsCache.Get<...>()`.

The trouble is only the name. Because `pbc` sits right next to `pb`, it reads as "protocol buffers collections". Someone skimming `FunAnimationsList` would reasonably assume it returns a protobuf-specific collection with its own semantics. In fact it is the plain `System.Collections.ObjectModel.ReadOnlyCollection` that wraps the caller's list. The comments in the other files already say the list is wrapped, not copied, so later changes to the source list show through. The type name should support that reading, not hide it.

I considered two other fixes. One is to point `pbc` at an actual protocol-buffers collections namespace. That would change the declared types of public properties and break callers, so it is out. The other is to drop the alias and rely on an ordinary `using System.Collections.ObjectModel`. One of the sibling files already has that using next to the alias. Still, the generated code consistently qualifies everything through `global::`-rooted aliases, probably so that nested `Types` members or local names cannot shadow a bare `ReadOnlyCollection`. Keeping an alias, renamed to `sco` to match `scg` for `System.Collections.Generic`, preserves that style. The prefix then tells the truth about the namespace.

Aliases are file-scoped, so every file that declares `pbc` has to switch both the using directive and every `pbc::` qualifier in the same step. A single leftover `pbc::` in one of them would fail to compile. Besides this file, that includes the BreedingSettings, RoomTimeByStatModify/SharingItemsInfoToChat, and MobWave/BattleSettings files, plus any others that still need a look. I'll search the whole project for `pbc::` and `pbc =` afterwards. I also need to confirm nothing already uses `sco` as an alias or namespace name in these files, where it could clash.

Edge cases are few, because the resolved type is identical. The `ReadOnlyCollectionsCache.Get` fallback still returns the shared empty collection. The `Count == 0` checks in `FunAnimationsNullOrEmpty` and `SoundIdsNullOrEmpty` are untouched. The null-versus-empty handling in the constructors behaves exactly as before. Public signatures stay `System.Collections.ObjectModel.ReadOnlyCollection<T>`, so binary and source callers are unaffected. The `scg` and `pb` aliases stay as they are.

For verification, the main check is that the project builds with no remaining `pbc` references. A small test should pin down that `FunAnimationsList` and `SoundIdsList` are still non-null and empty when a null list is passed. It should also check that a non-null list is wrapped, so mutating the source is visible through the property, and that the property's declared type is still `System.Collections.ObjectModel.ReadOnlyCollection<T>`.